The daily check-in panel grants a day's reward in two branches of the claim handling: a nested branch and an else branch. Each branch has its own copy of the same steps. It adds the day's gems, grants the day's booster if there is one, and refreshes the gem and booster display. These copies can drift apart, so one path could end up paying out differently from the other. I want a single definition of what claiming a day gives, used by both branches. The player-visible behaviour should stay exactly the same.

Right now, both claim branches hide the usable tile in qiandaoUsableObjs, mark qiandaodata[index] as 1, and then grant the reward inline. The grant calls GetReward(index) to get an int array. It passes element 0 to FinancialHelper.AddPlayerGems_NoPurchase with GemEarnedSources.DailyReward. If element 1 is non-zero, it casts that to BoosterName and calls BoosterManager.BuyBooster with element 2 as the count and 0 as the price. Last, it calls GUIManager.WriteBoostersGemsToGUI. The two copies are textually identical today. The risk is that a fix made to one branch misses the other.

I'll move those steps into a small private method that takes the day index, and call it from both branches. Everything around the grant stays in each branch: hiding the tile, setting the flag, showing qiandaoHadItems, SaveQiandaoData, and incrementing qiandaoIndex. Those steps are bookkeeping for the panel, not part of the reward. Keeping them in place preserves the current order: the data flag is set before the grant, and the save happens after it. I won't merge the two branches. They are reached under different conditions in the surrounding logic, and changing that is outside this task.

The edge cases carry over unchanged. When GetReward returns 0 in slot 1, no booster is granted, but the GUI still refreshes. A test should claim a day with only gems and a day with gems plus a booster, through each branch. It should check that the gem total, the booster count and the saved check-in data all match what they were before the change.